Several doc comments in this class name the wrong things. The GetMenuItem and GetRect bounds notes, and the note on the lookup by idStr, should name the fields and the item property the code actually uses. Readers working on the menus should not be misled.

The GetMenuItem summary says it returns null when k is outside MenuItem. But MenuItem is the type, and the collection the class indexes is the field ࡾ, whose odd name is unclear but is what the code uses. The loop comment in the string lookup talks about an id. The condition, however, tests mItem.name for null and compares name with idStr. So it returns the first item whose name matches and skips items with a null name. The GetRect summary mentions FRECT, which is probably the field now called rect. Its body still needs a look to confirm the bound.

I am only rewording these comments. Renaming ࡾ or changing the parameter idStr would reach into callers, such as the menu code that is being reworked around ItemMenu, for no gain here. Behaviour stays the same. Still, a test could pin the documented contract. It should check that the name lookup returns the first match, ignores items with a null name, and that GetMenuItem returns null for an out-of-range k. I should confirm GetMenuItem's body actually does this.